In the configuration tool, saving settings can report success and add the platform URL to the dropdown even when saving the server address itself has failed. The success path should require that save to succeed too, and the user should be told when it fails.

The save routine builds several boolean results and then checks them together. The check covers bServiceConfigResult, bProxyResult and bUpdateUrlResult, but not bServiceUrlResult, which records whether the server address itself was stored. So a failed address save can still take the success branch: the URL is added to cbPlatform if IsExitComBoxItem says it is missing, and the user is not warned. The else branch shows one MessageBox per failed flag, but nothing for the address.

I'll add bServiceUrlResult to the combined condition and give it its own "保存服务器地址失败！" message in the else branch, placed first and following the same pattern as the other per-flag messages. That way any mix of failures shows every matching message. A test should make only the address save fail and confirm that no item is added to cbPlatform and that the new message appears.